Several job test classes each carry an identical private copy of the helper that enters the Location scene the way HelpCharacterScreen.EventButtonClicked does. When that entry sequence changes, every copy has to be edited by hand. The tests should share one definition so they stay in step.

Today each of these test classes has its own private static GoToLocation. It sets GameWorld.GameState.client and otherCharacter, writes the flow into Top.Instance.innerFlow, and calls ChangeScene("Location"). It then waits in one-second steps, up to 30 times, until the active scene is Location, and asserts that it is. The copies are word for word the same, so they can drift apart the moment one is edited. The job tests already share a base class that handles the per-test data folder, the engine reset and logged exceptions. That base class is the natural home for the helper, as a protected static method.

Putting it in the base class means adding the SceneManagement and Xunit usings there. It also means updating the header comment, and deleting the private copy in this class and in the others that have one. If any copy were left behind, it would hide the base method. I should also check that every class calling GoToLocation actually derives from that base. The behaviour stays exactly the same, so the existing tests that reach Location are the check: they should still pass unchanged.